Several UI test classes (SearchStockTests, MfrOrderTests, CheckReturnTests) each carry their own near-identical block that opens the main window, fills in the admin login when asked, and waits up to 30 seconds for the tabs to appear. The copies have drifted in how they pick the login box. I want one shared, consistent way to start a logged-in main window so tests stay short and behave the same.

Today each test setup switches message boxes to DialogResult.None through Support.Answer and hooks an Application.Idle handler. When a LogIn form is open, that handler fills m_tbUser and m_tbPassword with Support.User and Support.Password and sets DialogResult to OK. The setup then shows the MainForm and pumps DoEvents until MTabPN is non-null or 30 seconds pass. Last, it unhooks the handler and sets answers back to OK. Besides the MainForm constructor argument, the only real difference between the copies is how the login box is chosen. SearchStockTests takes the first LogIn whose DialogResult is None. MfrOrderTests takes any first LogIn. CheckReturnTests skips a form already at OK. Filtering on None is the strictest: it never touches a box that has already been answered, and it still finds a fresh login box if a second one opens. I'll standardise on that.

I'll move the sequence into the Support class and have it return the form. The MainForm constructor differs between tests (a database object versus IniParameters), and the idle hook must be in place before construction, so the helper takes a factory instead of a built form. Support will need a using for the namespace that holds MainForm and LogIn. Each of the three setups becomes a single line. The tests should still end up with MTabPN built and message boxes answered OK afterward, and their existing assertions should pass unchanged.